The dialog that asks the user to pick the correct entry for an item is stored in a local variable called `flatform`. The name is misleading: it suggests a flat or platform form and says nothing about what the window is for. I want the variable renamed so its purpose is clear when reading the code, and the program's behaviour must not change.

The code builds a window that holds the candidate list `lv` and an OK button. Its title asks the user to choose the right information for `item.Title` and `item.Id`. The window is shown modally with ShowDialog, the selection is read from `lv.SelectedItems` (falling back to index 0 when nothing is selected), and then the window is disposed. Throughout, the local is called `flatform`. The name is unclear and hides that this is the choice dialog, so I'm renaming it to `choiceForm`.

This is a pure rename inside one method. I need to update every use of the variable: the declaration, the Text assignment, the Close call in the button handler lambda, both Controls.Add calls, ShowDialog and Dispose. The lambda captures the variable, so it must use the new name too, or the code won't compile. The name is local, so nothing outside the method should be affected. No test needs to change. A quick manual run should confirm that the dialog still opens and closes, and that the chosen or default entry still reaches `mp3list`.